Several helpers in Module1 still have placeholder parameter names such as A_0, A_1, A_2 and A_3. These names say nothing about what each argument is, so a reader has to guess. Give them meaningful names that match their roles: the source container, the parent, the tag, the first and last of a range, and the allocator. Behaviour must stay exactly the same.

In this file, InitContainer takes an unused second argument called A_0, and AdoptNone does the same. InitPointPair takes a tag struct named A_0, and DestroyPointsTagged takes four arguments named A_0 to A_3. None of the bodies read these parameters. InitContainer only zeroes the first int of a and returns it. InitPointPair zeroes the first two ints. AdoptNone and DestroyPointsTagged are empty. So renaming is purely cosmetic. I will use names that follow the conventions the types suggest: _Right for the other container, _Parent for the adopted parent, tag for the dispatch tags, and _First, _Last and _Al for the point range and the allocator.

The same cleanup is already happening elsewhere in Module1. There, agr's and akc's A_0 becomes flags, their doc comments are updated to say so, and ahi gets _First and _Last. I will keep these names consistent with that work. No caller should break, since C# callers probably pass these arguments by position. Still, any named-argument call sites need a quick search. No test can observe a rename. The only real check is that everything still builds and existing behaviour stays unchanged.